The S8_WORK screen does not reliably show the current unit's channels in its table, and descriptions typed into the table are lost. When the work screen is open for a unit, each channel row should show its name, its live value and its description. A description the user edits should go back into the channel data when the form closes and be saved in the unit's actual file, so it is still there after a reload.

The form already has refresh flags (do_refresh_Fileinfo, do_refresh_Table, do_refresh_Actual) and a Trigger control whose BackColor change looks like the signal to redraw. What it needs to do on that signal, or what it does now, still needs a look. Populating fgTable should be driven by work_Ano and Hitem(work_Ano, i). Each row gets the channel label in column 0 (such as C1 for the controller and R6 for the sixth row), the formatted value in column 1 and the descr in column 2. On close, the form should copy column 2 back into Hitem(work_Ano, i).descr and write the actual file with S8_ActFile_Write. I prefer the write on close to a write on every cell edit, because it keeps the file I/O to one place.

Edge cases are descriptions that come back padded from the file, so I compare trimmed, and rows that run past the channel count. The test installs unit A and creates its actual file. It sets a value through SetFun, opens the form and toggles Trigger. It checks the row labels, that the value 33.3 and the controller description appear, edits row 4, and closes the form. Then it clears descr and reloads from the file to prove the edit was saved.